The wrapper classes that sit on top of the parser, writer and translator components call them through members with names like H, T, a, w, kk, ul and uM. Nobody can tell from a call site which setting or operation is involved, so reviewing or changing a wrapper means looking up each member. The goal is for every wrapper to call these component members by readable, descriptive names. The behaviour of each wrapper method, its exception handling included, must stay exactly as it is.

Today EdiParserWrapper sets its defaults in the constructor by calling SetDelimiterMode, SetInputString, H(0) and ValidatePath. GetFormatValue returns T(), and SetFormatValue calls H(value). SetHeaderPair calls a(name, value), FindSegment returns w(name), ReadAll returns kk(), LoadFromString calls ul(text), and the stream overload calls uM on a cast to ByteStream2. Only the member names are opaque; the logic around them is fine. Because H and T are a setter and getter pair, they have to be renamed as a pair: SetElementIndex and GetElementIndex.

The component members get these names: a becomes WriteReport, w becomes Config, kk becomes GetJsonOutput, ul becomes ApplySchema and uM becomes ApplySchemaStream. The same component members are called from many wrappers, including the other parser wrappers, the file writers and the translator. That means the members have to be renamed where they are declared, probably on ComponentBase and the classes derived from it, and every call site has to be updated at the same time. Adding aliases next to the short names would leave two names for each operation, so I am not doing that. The calls that cast to ComponentBase before calling T must keep the cast and call GetElementIndex instead.

Edge cases stay as they are. The cast to ByteStream2 still throws an unwrapped InvalidCastException. PgpException is still turned into CryptoException, and the constructor still catches PgpException. Tests should check that a fresh wrapper reports format 0, that a value set through SetFormatValue comes back from GetFormatValue, and that passing a stream that is not a ByteStream2 still raises InvalidCastException. Every renamed caller must compile.